The goods view model exposes its "add one item" command and handler under the misspelled name "Indecrease", which reads as neither increase nor decrease. The helper that applies a quantity change also calls its amount parameter "IndecreaseNumber". Please rename these so the names say plainly what they do. Tapping the thumbs-up should still add goods exactly as it does now, with no change in behaviour.

Right now the thumbs-up action is wired through a lazily created `RelayCommand` stored in `_indecreaseGoodsCmd`. It is exposed as `IndecreaseGoodsCmd` and runs `IndecreaseGoods`. That handler returns early when `para` is null or `IsBusy` is set. The doc comment says it is the 增加 (increase) command, so "Indecrease" is just a misleading blend of two opposite words. I'm renaming the field, the property and the handler to the Increase form. The lazy `??` creation stays as it is.

`UpdateChangedData` takes the quantity as `IndecreaseNumber` and passes it straight to `BuyBll.UpdateBuy`. It also takes an `IsReturn` flag. So this helper probably serves more than just the increase path, and the amount may be negative for decreases or returns. Renaming it to an "increase" name would be wrong for those callers. A neutral name, `change`, fits every caller. I'll update its `<param>` doc to match. The Chinese summaries and the `IsBusy` and `IsGoodsChanged` handling stay the same.

`IndecreaseGoodsCmd` is a public property, so the view's XAML binding that refers to it by name still needs a look. A WPF binding to a property that no longer exists doesn't fail the build. It only logs a binding error, and the button would then do nothing. Any other references to the old command name need checking too. A test should confirm that the thumbs-up button's command resolves to a non-null command, and that invoking it with a selected item still raises the quantity. It should also confirm that a tap while `IsBusy` is true is still ignored.